The PowerBuilder "get methods and events" description macro no longer builds now that the PowerBuilder item types carry a PB prefix and macro registration has moved to the newer base-class signature. It still refers to the old user object and event types and to the workspace-hierarchy namespaces. It should compile again and register as a Description macro, like its sibling description macros. It should still run by default for plain user objects and still filter own and parent members down to events as before.

Right now the macro decides default execution by checking that every selected item has type VEItemType.UserObject and is not displayed as a component folder. When collecting members, it keeps cached members and parent results whose type is VEItemType.Event, depending on the ShowObjectEvents and ShowParentEvents parameters. Its sibling macros, such as GetMembers, GetMainPBObjects, OpenList and GetUserObjectsFilter, are moving to PBUserObject, PBStructure, PBMenu and similar names. They also register through a base constructor that takes a label, VEMacroType.Description, a supported-type array and a trailing null. This macro has to follow the same path or it won't compile against the renamed enum.

I'll switch the two type checks to PBUserObject and PBEvent. I'll leave the component-folder exclusion and the sorting by icon and then name exactly as they are. I'll give the class an explicit parameterless constructor that passes "PB_GetMethodsEvents", VEMacroType.Description, an empty VEItemType array and null. That matches how GetMainPBObjects passes an empty list. I'm not inventing a new registration scheme. Since this is a partial class, I need to confirm that the other part doesn't already declare a parameterless constructor, which would clash. With an empty supported-type list, eligibility probably comes from an override like CanSupportedVeItem, so that needs a look too. The HierarchyOfWorkspace and HierarchyOfWorkspace.MultiConnection usings go away, as in the sibling files. I should check that nothing left in either part still relies on them.

Other references to the old enum names elsewhere in the project still need a sweep. A test should pin several things down. The macro should report the Description type. Default execution should be true for PB user objects and false when any item is a component folder. Note that an empty selection still yields true because All is used. The event filters should return only PBEvent members.